The main module of the Exchange-to-mbox tool still declares shared state that appears to be left over and unused: a global filter structure with its instance, and a dictionary of per-mailbox Exchange connectors. Their comments describe behaviour the code may no longer have, which misleads anyone reading it. Clear this dead state out of the module so it describes only what the tool actually uses, without changing how export or filtering behave.

Right now mMain declares objMailAccountConnectors, a Dictionary of cExchangeConnector keyed by mailbox address. Its comment says mailboxes with no connector are skipped during export. The module also declares enFilterData of type structFilterData, a structure with keyword, folder index, from/to, time value, start and end dates, and attachment and unread flags, whose comment says GetTimePeriod fills the two dates. I believe nothing reads or writes either of these any more, so the comments describe behaviour that no longer exists. I'm removing the declarations rather than reviving them or patching the comments. Keeping an unused type around only invites someone to wire against it. objSelectedMailAccountConnector is still used, so it stays. The sibling project's mMain drops its own filter structure and connector dictionary, so the two stay consistent.

The risk is a leftover reference somewhere. GetTimePeriod, the export loop and any filter form still need a look for uses of enFilterData, its fields, or objMailAccountConnectors. In VB any remaining use fails at compile time, so a clean build is the main check. After that I'll run one export and one filtered export to confirm the output hasn't changed.